The resource download manager works, but its code is hard to follow. Local names such as `dnpro` and `p` say nothing, and the loop that checksums a downloaded file keeps its read count in a variable called `downloadedBytes`, which is easily confused with the real download byte count. Elapsed time is computed with a bare 10000 divisor, and sizes are cast to float before they are formatted. I'd like this tidied up so the intent is obvious to whoever touches it next, with no change in behaviour. The sibling download and file utility classes should read the same way.

The coroutine that downloads each resource polls `uwr.downloadProgress` and turns it into an integer percentage named `dnpro`. It then builds an overall fraction named `p` and passes it to `ProgressHandle`. After the download it reads the file back in 1 MB chunks to compute a CRC32, and stores each chunk's read length in a local called `downloadedBytes`. That name is the misleading one. In the same method `uwr.downloadedBytes` means bytes fetched over the network, and `ProgressHandle` has a `downloadBytes` parameter for the speed calculation. Someone reading the CRC loop could easily think it tracks download totals. It only holds the length of the last `Read`, and the loop stops when a read comes back shorter than the buffer.

I'll rename that local to `readLen`. The other download classes run the same read-and-checksum loop with a variable called `offset`, which is also wrong because it is a length, not a position. I'll use `readLen` there as well so all three loops read alike. `dnpro` becomes `downloadPro` and `p` becomes `progress`. Before I settle on `progress`, I still need to check that no field of that name exists in this class that the new local would hide or make confusing. It sits next to `currentPro`, which already shortens "progress" this way, so `downloadPro` fits in. In the file utilities the buffer `das` becomes `data`. The formatter's parameter `bitSize` becomes `byteSize`, because its comment and its thresholds both work in bytes.

For the timing, `DateTime.Now.TimeOfDay.Ticks / 10000` converts ticks to milliseconds, but the 10000 explains nothing. `TimeSpan.TicksPerMillisecond` has exactly that value, so `startTicks` and the elapsed `time` stay numerically the same. I'll change both places together so the start and end values stay in the same unit. The `- 1` on `startTicks` stays as it is, because the speed division relies on it keeping `time` above zero on the first progress callback.

For sizes, `downTotalSize` and `downLoadSpeed` are cast to float before they reach `ToNetSize`, which takes a long. `downLoadSpeed` is already a long, so its cast adds nothing. A float also loses integer precision once byte counts get large. I want both calls to pass the value straight through to the long overload. I should confirm `downTotalSize`'s declared type and check whether some other `ToNetSize` overload was picking up the float, because dropping the cast would then change which method runs.

All of this is meant to leave behaviour unchanged, so a test should fix today's behaviour in place. For the CRC loop, cover a file whose length is an exact multiple of the 1 MB buffer, where the final read returns zero, and a file that is not. The checksum must match one computed in a single pass over the whole file. For `ToNetSize`, cover 1023, 1024, 1536 and 1048576, expecting "1023B", "1.00KB", "1.50KB" and "1.00MB". For timing, a quick check that `TicksPerMillisecond` equals 10000 confirms the conversion is unchanged.